The shared device-type and RFID IC-chip enums carry members (None, Uform, I_Code, EPC, OTHER) that match no real device or chip. Code that branches on them, such as printer selection and chip mapping, does the wrong thing. Remove them so callers use real values.

Today the print dialog treats DeviceType None as a label-printer layout. For those layouts it picks a cloud or local printer, with SERVER as the non-cloud destination. It also shows the "(type)" prefix only for None. The RFID mapping turns the I_Code, EPC and Other values of EnumRFIDICChipTypes into the matching EnumICChip members. The printer-side enum loses those three members as well, so I remap the switch to MonzaR6, M730 and M750. None and unknown values still fall back to the default. In the dialog I test against TelriviaPrinter and use LocalPrinter as the destination. The related renames of server and file types in the file-handling code go in alongside.

Removing members shifts implicit values. Reader and the members after it in the device enum move down by one, and the members after Uform move down by two. In the chip enum, AUTO keeps the value after M750 = 3, but ALIEN_Higgs3 and later members drop by three. Any stored integer forms still need a look. Tests should pin down each chip mapping, the prefix rule and the default destination.